The texture picker tests only build loose in-memory textures on an object with no material. They never show that the object's own material texture appears in the list. Nothing covers opening the mesh of an imported model, which should come up read-only with a warning to save it as a mesh asset first. Nothing checks that locked offset and tiling values actually reach the material the texture is drawn with. I want tests for these three behaviours, using real files and the same kind of picker hand-off the editor performs.

Today each picker test starts from new Editor(Editor.Quad). That object has no renderer or material, so the texture slot list starts empty. The private Pick helper sets EditorGUIUtility.PickedObject, sends an ObjectSelectorUpdated command to e.Host.Window and pumps five times. The first test checks that a fresh 256×128 texture becomes the only slot, index 1, with aspect 2. The second re-picks the same in-memory Texture2D under an aspect lock. Neither covers an object whose material already carries a texture, which is the case users actually hit.

The host now supports this case. EditorHost loads a PNG sitting next to an OBJ as the main texture of the object's material. Its loadPng keeps one Texture2D per file, so picking the same path twice hands back the same instance, the way an asset would. It also has a "pick" script command that does the same job as my helper. So I drop Pick and add a small Png helper that writes a blank PNG of a given size to the temp folder. I drive the picker with e.Run("pick " + path) against Editor.Sample("quad.obj"). The first test now asserts that the single initial slot's thumbnail is named "quad" and that the list panel has one child. After picking "checker" at 256×128 it asserts slots[1] is "checker", the selected index is 2 and the aspect is 2. Going through files rather than bare textures is what makes "already listed" meaningful, because identity comes from the file.

The reselect test picks a 300×100 "wide" texture and expects aspect 3. It then picks the sample quad.png, expecting the count to stay at 2, the index to return to 1 and the aspect to become 1; that depends on quad.png probably being square. Next it chooses no texture, giving index 0. Finally it sets Value42 to true, re-picks wide and expects index 2 with the aspect held at 1. This replaces the earlier step that set Value41 to 1 by hand before the locked pick: the locked value is now whatever the quad texture left behind.

For imported models, Editor.Files takes a second list of files that the host stores under an .obj asset path with NotEditable. The test writes Editor.Quad to a temp uvimported.obj and opens it as imported. It asserts the current dialog is a SaveAsMeshDialog whose private "warning" field is true. "key T" must then leave the UVs at QuadUv. After clicking the dialog's OK, the mesh's asset path must be Assets/uvimported.asset, and "key T" must give Filled. Cleanup deletes the temp file and both saved assets, so later tests don't find them.

For texture settings, I open the TileTransformPanel and click offsetLockToggle and tilingLockToggle. I type 0.25 and 0.125 into the offset fields and 4 into both tiling fields. Then I read the "values" dictionary of MaterialCache's texture material and expect _MainTexST to equal Vector4(4, 4, 0.25, 0.125). Asserting on the material pins down what is drawn, not just what is stored in settings.

Sample resolves example/samples relative to the test binaries, so quad.obj and quad.png must exist there; I still need to confirm they do. These tests also lean on the host now focusing the window after opening, which key input probably needs.